Throughout the server's analysis and connection handling, each outgoing protocol message is first stored in a throwaway local (msg, endMsg, rep) and only then passed to SendMessage. This pattern repeats for results, end, status, progress and diagnostic messages, and for the engines reply. It adds noise and a scattering of near-identical names that make the send sites harder to scan. The wanted outcome is more direct send sites with no change in behaviour: the same messages, with the same contents, sent in the same order.

At present, the analysis handler builds a ProvideAnalysisResultsMessage into a local, sends it, then builds an AnalysisEndedMessage into another local and sends that. The property-changed handler does the same for status and progress messages, and the error path builds a ProvideAnalysisMessageMessage in a local before sending it. None of these locals is used again after the SendMessage call. They carry no meaning beyond the type name, which is already spelled out in the constructor. Passing the new message straight to SendMessage gets rid of them. The connection code has the same habit in the QueryAnalysisEnginesMessage branch with rep, so I'll inline that one too, to keep the style consistent.

The thing I have to preserve is ordering. The comment says the end message comes after the results so the client can treat it as closing that analysis id. MarkCompleted must still run before either send. Inlining keeps each constructor call right where the local assignment was, so the order of construction and sending doesn't change. The status path still turns a null Status into string.Empty before building the message. The diagnostic text still prefixes the location and ": " only when Location is non-null, and the severity mapping to "info", "warning" or "error" stays as it is. I'm not introducing a helper such as a SendToClient(id, …) wrapper. The message types differ enough that a wrapper would hide more than it saves, and this is meant to be a purely mechanical tidy-up.

Since behaviour is unchanged, no new tests are strictly needed. Existing tests, if there are any, should still pass. They would ideally pin down that results precede the end message for a given id, that a null status arrives as an empty string, and that diagnostics keep their location prefix and severity strings.